While an enemy march is sailing toward the player's base, the enemy marches button on the map has no count bubble, so an incoming attack is easy to miss. The button should show a bubble with the number of incoming enemy marches. The bubble should disappear once the march has arrived and the fight is listed.

Today the map user march manager tracks incoming enemies through `EnemyMarches.GetEnemyMarchesCount()`, and the fights list shows the attack once it lands. Nothing on the map, though, surfaces the count while the march is still at sea. I want a bubble view on the enemy marches button, named `_enemyMarchesBubbleView` with a `_text` child, driven by that same count. It should be active only while the count is above zero, and its text should be the number. Deriving it from the existing count is better than a separate counter, because the march removing itself is what hides the bubble. Other files will need the view and its binding, probably in the map UI and the march manager's change notifications.

In the battle test, after the watchtower reports one enemy march, I wait until the bubble is active in the hierarchy with text "1". Then, once the fight is listed with `BaseUnderAttack` and `_fightsButton` is visible, I assert the bubble is no longer active. That pins down both showing the bubble and clearing it when the march ends.